Encoding detection fails on very short inputs. A three-byte buffer such as 0xFF 0xFE 0x00 should be reported as UTF-16 little endian, but it currently goes wrong. Short files and partial reads need to be classified correctly instead of misdetected or failing.

In GetEncodingType, the 4-byte BOM checks (IsUtf32LittleEndianBOM, IsUtf32BigEndianBOM) run without looking at dataLength. The same is true of IsUtf7BOM in the "3 bytes or more" block. The UTF-32 LE BOM begins with the same bytes as the UTF-16 LE BOM, so its check has to come first. But when only three bytes are present, the helper probably reads a fourth byte that does not exist. That either throws or reads bytes past the valid length. IsUtf7BOM probably also looks at a fourth byte, so it has the same exposure.

I'll put a dataLength >= 4 guard in front of each of those three calls rather than change the helpers. GetEncodingType already has dataLength, and the helpers only take data, so they may not know the valid length. The order of the checks stays as it is. A test should pin down that { 0xFF, 0xFE, 0x00 } yields Utf16LittleEndian, alongside the existing UTF-32 and UTF-16 cases.